Copying configuration entities into another data model fails when the target counterpart does not yet exist. A modified output can end up with no target to update, and a deleted one with no target to remove. Both cases should be handled without errors, and removing acceptable data types should act on the right model.

Right now the copy switch on EntityState assumes that targetOutput is present in the destination model. In the Modified branch it calls AssignLeg(targetOutput, dm) straight away. In the Deleted branch it calls dm.DeleteObject(targetOutput) with no check. If the counterpart was never copied over, both branches fail on null. When a modified entity has no target, I'll jump to the Added case with goto case so the object gets created, not just skipped. When a deleted entity has no target, I'll do nothing, because nothing in the destination needs removing. This keeps the creation logic in one place.

The sibling copy methods for template inputs and variables share this pattern, so they need the same guards. RemoveAcceptableDataType now takes dm, probably so the removal happens against the destination context, and every caller has to pass it. A test should copy a Modified entity that has no target and check that it appears in the destination. It should also copy a Deleted entity that has no target and check that no exception is thrown.